The code that chooses an empty equipment slot for a part, and the code that checks which decoration parts a kart has on, index the stock parts array with bare numbers. These are 0–7 for the paired performance slots, 8–11 for paint, decal, light and booster/muffler, and 12 for "no free slot". Nothing in the code says which number is which slot, so the code is hard to read and easy to get wrong. If the slot layout changes, every number has to be found by hand. I want these checks to use named slot identifiers, with no change in behavior.

Right now the slot-picking method switches on Flyweight.Item.Type and probes mStock.parts at fixed indices. Paint is 8, Decal is 9, Light is 10 and Booster is 11. Speed tries 0 and then 4, Accel tries 1 and then 5, Crash tries 2 and then 6, and Boost tries 3 and then 7. It returns the first index that is null, or 12 when nothing fits. HasDecoration reads the same indices 8 through 11 into its four out flags. The logic is right, but its meaning lives only in the numbers. The mapping from Booster to index 11 is easy to misread, and 12 as "no slot" is a silent sentinel.

I'll use named slot indices under Consts.EquipSlot. I put them there because it probably holds other shared constants already and keeps slot layout in one place. I need to check whether EquipSlot already exists and what it defines. If it doesn't exist, I add it with Speed1, Accel1, Crash1, Boost1, Speed2, Accel2, Crash2, Boost2, Paint, Decal, Light, Muffler and Count. The values must be exactly the current numbers, 0 through 12, and they must stay int constants so they work as array indices and as the method's return value. The Booster item type maps to the Muffler slot. I keep that pairing as it is and name the slot for what it is.

I'm choosing plain integer constants over an enum. An enum would force casts at every array access and at the return. That adds noise and risks a cast mismatch, and it gains little here, because the method already returns an int index. I'm not reworking the switch into a lookup table either. The goal is readability without any change in behavior, and the switch already shows the order of the primary and secondary slots clearly.

Edge cases: the "no free slot" result must stay equal to the old 12, since callers probably compare against it. I need to search the project for a literal 12 or similar checks and move them to Consts.EquipSlot.Count. Count should also match the length of mStock.parts, which is worth confirming where that array is allocated. Other places in this file and elsewhere, such as OnPartsEquip, may index parts with literals too. I should look at those, though this change covers only the slot finder and HasDecoration.

A test should pin down every item type. An empty stock returns the primary slot. With the primary slot filled, it returns the secondary slot. With both filled, it returns Count, which equals the old 12. HasDecoration should set each flag only when its own slot is occupied. The test should also assert the constants' numeric values, so that a later reorder breaks the test loudly instead of silently corrupting saved equipment.